Switching cameras with this H_camera routine leaves the wrong one active: the previous camera keeps rendering and updating, while the newly selected camera stays dark and has no audio listener. After a switch, only the new camera should render and hear.

Right now the outgoing branch, when CurCamera is set, turns the old H_camera and its Camera component on and only switches its AudioListener off. The incoming branch then enables the new H_camera but turns its Camera and AudioListener off. The result is that the old view keeps drawing and running its script, the new one never renders, and no listener is active at all. The fix is to invert these flags: the old H_camera, Camera and listener go off, and the new Camera and listener come on. I am keeping the per-component toggling rather than deactivating whole GameObjects, because every other switch routine follows this pattern and probably relies on the objects staying active.

The same inverted incoming Camera flag appears in the other switch helpers: Switch_Camera, Change_Camera's path, SwitchCameraOrthographic, the SetPriorityCameraToCamera_viseur, _TeleportPlayer and _zone variants, and CurCamera_SetGrenadeCamObj. Those need the same correction, and their summaries, which describe the disabled Camera, need rewording. Switching to the camera that is already current should still work, because the enable step runs after the disable step. A test should check that after any switch exactly one Camera and one AudioListener are enabled, that they belong to the new CurCamera, and that the previous H_camera is disabled.